When the armor in the NGuiArmor view eases back to its resting rotation, the coroutine sometimes never ends. The object keeps slowly lerping, or the wait is cut short. The return should reliably stop once the armor is within about a degree of its original orientation.

IE_LerpRotationToOrigin closes 10% of the remaining rotation each frame with Quaternion.Lerp. It loops while the Vector3.Distance between armorObject.rotation.eulerAngles and originRotation.eulerAngles is greater than 1. Euler angles are a poor measure of how far apart two rotations are. They wrap at 360, so 359 and 1 are close in orientation yet about 358 apart as numbers. One orientation can also have several Euler decompositions. Because of this, the loop can keep running after the armor has visually arrived, and in principle it could stop early. Wrapping the distance in Mathf.Abs does nothing, since a distance is never negative.

Quaternion.Angle gives the true angular gap in degrees, without wrapping or decomposition problems. Comparing it against 1 keeps the current threshold but makes it mean one degree. The 10% lerp and WaitForEndOfFrame stay as they are. A test should rotate the armor across the 0/360 boundary and assert that the coroutine finishes.